Tests and the host currently have to know which simulated instrument they are handed. Whenever they need its log reader, log records or regular calibration, they branch between SimB1500A and Sim415x. That duplication is brittle and breaks as soon as another simulated model is added. Code should reach these members the same way for any simulated instrument.

Today the test helper Open casts with "as SimB1500A" and falls back to a hard cast to Sim415x to get OpenLogReader. LastLog does the same to read LogRecords. The same ternary recurs in other tests and in the host, including for RegularCalibration. The cause is that OpenLogReader, LogRecords and RegularCalibration live separately on each simulator class, with no common type that exposes them. I want a shared SimInstrument base that both simulators derive from, carrying those three members. Every caller then makes one cast. Another option is to move these members onto IConfiguration, but that would put simulator-only concerns into a production interface, so the cast stays confined to test and host code.

Edge cases: a non-simulator IConfiguration now fails with an invalid cast in one place instead of on the Sim415x fallback. That is the same outcome as before. Unused usings for ILogReader and the Spa functions namespace can go. Existing tests should still pass for both models, and the log-record checks, such as the matrix self test PASS message, should show that the shared members behave the same.